Building an ignore list or include list for a profile through its dialogs does not work reliably. Ticking the check box of a file that is not the selected node gets refused, so nothing can be added. On top of that, a profile with include entries cannot hand them back, so the include list is lost. Users should be able to tick local files, remote files and file types in both dialogs, from the new-profile wizard and from profile properties, and have those entries saved with the profile and read back correctly for automated transfers.

The ignore and include forms (frmIgnore and frmInclude) each have a remote tree (trvList) and a local tree (trvLocalList). Their BeforeCheck handlers decide whether a node may be ticked. They call TreeViewExtender.HasCheckBox on the tree's SelectedNode, not on the node actually being checked. The comments say this relies on the MouseDown handlers selecting the node under the pointer first. A click on a check box can raise BeforeCheck before that selection happens, and ticking a node from code never selects it. In both cases the test runs against the wrong node, or against no node at all, and the check is cancelled. The user cannot tick the file they clicked.

The fix is to test e.Node in all four BeforeCheck handlers. That is the node the event concerns, so the rule stays the same: roots and folders, whose check boxes were removed, are still refused, and files are accepted whatever is selected. The other option is to make sure MouseDown always runs first, or to select the node inside BeforeCheck. That is more fragile and moves the selection around as a side effect. MouseDown still matters for mnuAddSel and drag, so I keep it and only update the doc comment in frmIgnore, which no longer should claim that BeforeCheck depends on it.

The second problem is in cIncludeList. GetRemoteIncludeList, GetLocalFileIncludeList and GetExtensionIncludeList fill their result by writing to the function name with an index. Inside a VB function, the function name followed by an argument list is a call, not an access to the return value. So each write probably recurses into the function instead of storing the element. The ReDim Preserve calls on the bare name do reach the return value, so I want the element write to go through the array too. Calling SetValue on the bare name at UBound of the array does that without restructuring the loops. A local array returned at the end would also work, but it touches more lines. I add a short comment so nobody "simplifies" it back.

For tests I need two small helpers in the profile test support module. One invokes a form's private ToolBar ButtonClick handler for a given button index. The other waits up to 30 seconds for a tree node to appear, ticks it without selecting it, asserts that the tick stuck, and presses Add on the form's tlbOperation. Ticking from code without selecting is exactly the case the old BeforeCheck refused, so that assertion pins down the first fix.

The first test drives the new-profile wizard with automation on. It opens the ignore list and adds a local file, then switches to the remote view and waits for the remote listing, which may arrive late, so the finder returns Nothing while the tree is empty. It then ticks .jpg under types. After finishing, it reads the lists back through GlbGetLocalIgnoreList, GlbGetRemoteIgnoreList and GlbGetExtensionIgnoreList. It expects the local path joined with a backslash, the remote path joined with a slash, and the type, with no errors reported.

The second test opens profile properties on an automated profile and chooses include on the action rules tab. It adds a local file and .htm through the include form, answers No to the prompt on finish, and checks the stored profile. The ignore list must be Nothing. The include list must return exactly the file and the type from GetLocalFileIncludeList and GetExtensionIncludeList, which exercises the cIncludeList fix.